If you press, drag zero pixels and release within a single frame on a drag-to-rotate car, it can end up spinning at a broken or wrong speed instead of the minimum angular speed. Leftover samples from the previous drag can also affect the result. Release speed should come only from valid samples of the current drag.

When a drag begins, DragRotate zeroes rigid.angularVelocity and records lastDragTime. It does not touch lastAngularSpeeds, so samples from an earlier drag are still there when the release speed is averaged. The averaging loop skips only infinite samples. A drag of zero pixels in zero elapsed time gives a 0/0 sample. That is NaN, not infinity, so it probably slips through and poisons aSum. The fix is to empty lastAngularSpeeds at the start of each drag and to skip NaN as well as infinity in the loop. I could instead guard the division where samples are produced, but filtering where they are consumed keeps both invalid cases in one place. Clearing at drag start keeps stale data out of the next release.

The test drives the car's dragRegion EventTrigger directly. It calls OnBeginDrag, OnDrag and OnEndDrag back to back with empty PointerEventData, waits briefly, and then checks that angularVelocity.y is 0.5. This runs after an earlier slow drag, so it also confirms old samples no longer leak into the new drag.